On machines whose list separator is not a comma, importing a catalog CSV produces header names and cell values that keep a leading separator character. Columns then fail to line up with the names users expect. Duplicate detection is also too lenient. A row counts as an existing part even when that part lacks some of the row's categories. Rows with icon or field columns, or with empty cells, do not compare cleanly either. Headers and values should come out clean under any list separator. A part should count as existing only when it really holds the same categories and values.

The reader builds `csvRegex` by formatting `CSV_PARSE_REGEX` with `CultureInfo.CurrentCulture.TextInfo.ListSeparator`, so matches are split on the culture's separator. After that, though, both the header loop and the row loop strip a leading separator only when the first character is a literal comma. Every match except the first keeps its leading separator. Under a culture whose separator is, say, a semicolon, each header from the second on keeps that semicolon, and so does each row value. Header lookups such as `CaseInsensativeContains` and everything downstream then see the wrong names.

The fix for the parsing half is to keep the separator in a local `listSeparator`, format the regex from it, and strip whatever that separator is. Checking with `StartsWith(listSeparator, StringComparison.Ordinal)` and cutting with `Substring(listSeparator.Length)` is better than comparing `[0]` against the separator's first character. A list separator is a string and may be longer than one character, and ordinal comparison avoids culture-sensitive matching on what is meant to be a literal prefix. The existing length guards stay as they are: headers still need a length greater than 1, and row cells greater than 0. Those rules are untouched here.

The second problem is in `DoesPartExist`. It currently builds a dictionary of the row's non-reserved categories and compares that against each existing part of the type. When the existing part has no entry for a name, nothing happens. The summary says outright that missing names are not counted as differences. So a part holding a subset of the row's categories can be reported as already existing, and the row is probably skipped as a duplicate.

I want two things. First, the row side should only contain what is probably actually stored as a category. That means excluding reserved tags, empty values, the `ICON_DELIMITER` column, and names starting with `FIELD_DELIMITER` or `SELECTABLE_FIELD_DELIMTER`. Without this, the count comparison against stored categories would probably never match for rows carrying icon or field columns or blank cells. Second, a name missing from the existing part must set `allEqual` to false. The doc comment needs rewriting to say missing names count as differences and that the count is of stored categories. I'll also check that the existing-part side of the comparison agrees with these exclusions.

Edge cases follow from this. An empty cell no longer enters the dictionary, so a blank value cannot be compared against a stored empty or absent category. The dictionary `Add` still throws on a repeated name; that comment and behaviour stay as they are. Names that begin with the field delimiters are matched by prefix, while the icon column is matched exactly. I should also confirm that the header names reaching `DoesPartExist` are already stripped of separators, which the parsing fix should guarantee.

Tests should run the reader under a culture whose list separator is not a comma and assert that headers and values carry no leading separator. `DoesPartExist` needs several cases. It should return false when the existing part lacks one of the row's categories, and true when all stored categories match. It should still return true when the row also has an icon column, field-prefixed columns, or empty cells.